The host table class builds the same "rebuild the triggers" statement (find the old table's id, then run lanvadex.UpdateSchema) in two separate places: the prepare script for a DB file, and the script that changes which columns are synced. Each copy formats and escapes its arguments by hand, so a fix to one can easily miss the other. The synced-column rule and the primary key list are also written more loosely than they need to be. I want one definition for each of these, with the generated SQL text unchanged.

Right now `GetPrepareSqlScript` ends by formatting a DECLARE of `@old_tbl_id` from `OBJECT_ID` on the old table name, then an EXEC of `lanvadex.UpdateSchema` with the escaped schema, the escaped name, the DB file name and the table id. The column-sync method near the end of the class appends the same format string to `alter`, passing `old`, `_schema`, `_name`, `_preparedDbFile` and `_objectId`. The two calls already differ in small ways. The prepare path passes `id`, which is `_objectId.ToString()`, and the other passes `_objectId` itself. Both format to the same text, but that is exactly the kind of difference that grows over time.

I'll move this into one private method, `UpdateSchemaScript(dbFileName)`, that formats the statement itself. It works out the old table name with `OldTableName(dbFileName)` and uses `_objectId` directly. That way a caller cannot hand it a mismatched old name, file name or id. The cost is that the method recomputes `OldTableName` rather than reusing each caller's local `old`. In the prepare script that local is `OldTableName(dbFileName)`, so the output is the same there. In the column-sync path I still need to check that its `old` is built from `_preparedDbFile` in the same way. If it is built some other way, the shared method would change what that path emits. The other choice was to pass `old` in as a parameter, but that keeps the pairing with the file name up to the caller, which is the duplication I'm trying to remove.

`PkeyList(string alias)` has its alias placed in front of each quoted key column. The only call in this area passes `""`, so the parameter does nothing here. I'll drop it, but first I need to search the rest of the class for any caller that passes a real alias. The column-sync UPDATE builds its own `o.`/`t.` join condition and does not call `PkeyList`. If some other caller does rely on an alias, it has to keep getting one some other way.

In the prepare script, the lambda `r => IsPkey(r) || CanBeSynced(r, out string m)` is written twice. It filters which columns go into the copy table's definition, and it filters the quoted column list. If the two copies ever differ, the CREATE TABLE and the column list stop matching. I'll put the lambda in a single `Func<DataRow, bool>` local and pass it to both places. `Where` accepts it directly. I still need to confirm that the last parameter of `GetMsSqlColumnDefinitions` is a `Func<DataRow, bool>` and not a different delegate type such as `Predicate<DataRow>`, because a `Func` variable will not convert to that. The discarded `out string m` inside the lambda is fine as it is.

Nothing outside this class needs to change for this. The migration code is being adjusted separately to build each table's column-id map once, right after the target table is prepared, and reuse it. That does not touch the scripts this class generates.

A test should pin down that the full prepare script for a table with a composite key is identical to what it produced before. In particular, the PRIMARY KEY clause should list the quoted key columns with no prefix, and the script should end with the DECLARE/EXEC pair using the escaped old table name and the numeric id. A second test should run the column-sync path and check that its final statement matches the prepare script's closing statement for the same file. Names containing a single quote are a good case, to show that escaping still happens in exactly one place.